The interview engine only builds and runs inside the browser page. Outside it, the engine library does not compile: the pre-navigation event's argument type is missing, and AskVar uses variable-include modes that probably do not exist. It also pulls in UI controls it does not need. We want a plain program or a test to create the engine, answer its navigation hook, walk an interview and finish it.

DoPreNavigateJSAPI builds an event-args object from a dialog name, a target name and a lambda. That lambda maps the subscriber's Cancel and CancelMessage to the engine's continuation: Cancel gives false plus the message, otherwise true. Nothing in the library defines that args type, so I am adding it. It holds both names, a settable Cancel and CancelMessage, and a Continue method that calls the lambda back. That lets a host decide later instead of having to answer during the event. I am also renaming the method's parameters to cmd, target and callback, because the first argument can be a navigation command as well as the name of the dialog being left. The System.Windows.Controls import is unused, so it goes. AskVar passes VariableIncludeMode.AskRepeat and AskOnly to IncludeVar. The matching modes are probably ExplicitRepeat and ExplicitAsk, but I still need to check the enum in Interview before relying on those names.

The main edge case is a subscriber that never calls Continue. The continuation then never runs, and a test host should report that instead of hanging. Beyond this file, I need a small host that installs the page settings, pumps the dispatcher the engine's timers post to, and subscribes to the events. Tests should check two things. A cancelling subscriber must make the continuation report false with its CancelMessage, and the subscriber must see the TargetName. Calling AskVar with repeat set to true or false must include the variable in the matching explicit mode.